Stopping a video stream and then starting it again on the same IP address shows no video, because the stream never reopens. Users reconnecting to the same device need it to stream again. Separately, the reachability ping leaves its Ping object undisposed on every check.

Stop calls LordeTroImport.StopVideoStream and resets _video_context to IntPtr.Zero, but it leaves _ip holding the old address. Start probably compares the requested address against _ip and skips opening when they match, which would explain why restarting on the same address stays silent. I would rather clear _ip to null in Stop than loosen that check in Start. That way a repeated Start on an already running stream is probably still ignored, and only a stopped node reopens. I'll add a short comment so nobody later removes the reset as redundant.

A test should start a node, confirm frames arrive, stop it, start it again on the same address, and assert that the frame count keeps rising. In the ping helper, Ping is disposable and is currently never released. I'll dispose pingSender right after Send. The PingReply stays readable afterwards, so the status check still works.